Two of the PPK contract view definitions built from SQL strings cannot be created because they reference names the server cannot resolve. In the first view, the "Nieokreslony" subquery points at an alias `apo` that does not exist in that query, the join to `CDN.OpeKonfig` uses an alias `oe` that is never declared, and `PPK_ID` in the `CDN.PPK` join is ambiguous. In the second view, `PPK_UwagiWeryfikacji` comes from a non-existent `Datyumowy`, and `PPK_ID` is ambiguous again. Both views should be created cleanly and return the same columns as intended.

The first view selects from `CDN.PPKUmowy AS tpu`, left-joins `CDN.PPKUmowyO as pu`, and keeps only rows where `pu.PPK_DataStatusu is null`. Its "Nieokreslony" flag has a correlated subquery that reuses the alias `tpu` for the inner `CDN.PpkUmowy` and correlates to `apo.PPK_PPK_ID` and `apo.PPK_DataStatusu`. There is no `apo` in this query; that alias belongs to the second view. The text was probably copied across without being adapted, so the statement fails to bind and the view is never created.

The same view also joins `CDN.PPK ON PPK_ID = tpu.PPK_PPK_ID`. Both `CDN.PPK` and `tpu` can supply a `PPK_ID` column, so the bare name is ambiguous. The last join, `JOIN CDN.OpeKonfig on oe.OpeKonfigId = Opekonfig_Id`, refers to `oe`, which nothing declares. The second view has the same bare `PPK_ID` in its `CDN.PPK` join and selects `Datyumowy.PPK_UwagiWeryfikacji`, another name that nothing declares. `apu` from `CDN.PPKuMOWYAktualne` is the row source and already provides every other `PPK_` column there, so the remark column should come from it as well.

The fix is to qualify and alias, not to restructure. I give the inner table in the first view's subquery its own alias, `t2`, and correlate it to the outer `tpu`. That removes both the dangling `apo` and the confusing shadowing of `tpu`. I could have tried adding an `apo` join to the first view, but the view is built around `pu` and a null check on it, and a second outer source would change what it returns. Each `CDN.PPK` join gets `PPK.PPK_ID`, which is the smallest change that resolves the ambiguity and keeps the join logic the same. `CDN.OpeKonfig` gets the alias `oe` so the existing `oe.OpeKonfigId` reference resolves. `Opekonfig_Id` stays unqualified, and I still need to confirm that only one joined table has that column. In the second view, I read the remark from `apu`.

In the second view, the Nieokreslony subquery correlates to `apo`, which does exist there as the left-joined `CDN.PPKUmowyAktualnaO`, so it binds and I am not touching it in this change. Because `apo` is outer-joined, its columns can be null, and then that comparison will not match. After the fix, the first view's subquery takes the maximum earlier status date for the same contract and compares it with the row's own date. Whether that comparison ever matches needs a separate look at the intended meaning; this change only makes the definitions compile.

Nothing else in the statements needs to change. The output column names stay the same, so code that reads these views should be unaffected, but I should check any callers that read `PPK_UwagiWeryfikacji` from the second view, since its source is now `apu`.

A test should run both view-creation statements against a database with the PPK schema and assert that they succeed. It should then select from each view and check the expected column set. For data, one contract should have several status rows and no matching `PPKUmowyO` entry, and another should have a current row with no matching `apo`. This shows the joins to `CDN.PPK` and `CDN.OpeKonfig` return rows and that `PPK_UwagiWeryfikacji` carries the value from the current contract row.